The test that plays a copper from the hand still carries a debugging line that writes the client output and screen dump to a file under /tmp. Meanwhile the prompt button labels can show even while their buttons are hidden, so the screen text the test waits on can't be trusted. Labels should show only with their buttons, and the test should assert cleanly with no side files.

Right now, after clicking a copper in the hand, the test stores the result of waitScreen for "txt_button1: Play Treasures" in a dbg variable. It dumps that, together with client.output, into /tmp/g2-out.txt before asserting that "pCoins: 1\n" is in it. That dump was only there to work out why the wait misbehaved. The likely cause is in the scene setup. The txt_button0/1/2 labels are probably not children of button0/1/2, so a label can stay visible and show up in the screen text while its button is hidden. A wait for the label text then proves nothing about the button.

In the scene setup I'll reparent each label under its own button, using SetParent with false so it keeps its local layout. That way visibility follows the button with no per-label toggling in the HUD code. Once that is done, the debug write can go and the assertion can check the waitScreen result directly. The test should still confirm that the copper lands in table.Play and that table.Coins is 1.